Every enemy class keeps its AI controller in an inherited field named with the single letter `f`. The name says nothing about what the field holds. Code like `((DoppelGangerAI)f).Vortex` or `f.Dispose()` is hard to read and hard to search for across the boss and enemy classes. The field should have a descriptive name that makes clear it is the enemy's AI. Every enemy subclass should use that name consistently, with no change in behaviour, so the enemy code is easier to maintain.

The DoppelGanger class creates a `DoppelGangerAI` in its constructor and stores it in `f`. It then casts `f` back to `DoppelGangerAI` whenever it needs boss-specific members. Those uses are `Vortex.AutoAdding` in `CompletelyFaded`, `Vortex.Pos` and `FinishDeath` in the death movement, `Invincible` and `DisableAttackParticles` in `TakeDamage`, `UpdateParticles` in `Update`, and `SetDeath` in `SetDeathAnimation`. `Dispose` also calls `f.Dispose()`. Other enemies follow the same pattern, among them Ghoul, Cyclops, Worm, Frank, Leviathan, Rodan, Praxus, Tank and TankDriver. The only problem is readability: a one-letter protected field on a shared base class.

I'm renaming the field to `ai`. It is short, it fits the `EnemyAI` type it holds, and call sites like `ai.State` and `ai.Dispose()` read naturally. A typed generic base, or a per-class property that does the cast, would cut down the repeated casts. But that is a larger structural change, and this task is only about the name. So I keep every cast and every call exactly as it is and change only the identifier. Because the field is declared on the shared enemy base class, I rename it there too. Every subclass has to be updated together, since any `f` reference left behind will fail to compile. That includes the `this.f` forms in TankDriver and the `(f as LeviathanAI)` form. I'll also need to check whether the base class itself, or anything outside the enemy hierarchy, reads `f` directly.

There is no logic change, so a successful build is the main check that nothing was missed. A quick play through a DoppelGanger fight should confirm the behaviour is unchanged. Invincibility should still block damage, the death walk should still head for the vortex and call `FinishDeath`, and disposal should still release the AI.